The decimal-to-fraction page (0.75 → 3/4) does its own fraction reduction and formatting, and it prints its own wording for bad input. That sets it apart from the other fraction pages, which share one way of showing a fraction in lowest terms and one invalid-input message. The answer should always be in lowest terms, in the same form as the other fraction pages, and bad input should get the project's common invalid message. The worked HTML can be shorter. The test-yourself sheet has changed its calling form, and this page must follow it.

Today ConvertDecimalToFraction rejects NaN and values beyond 1e15 with a hand-written error heading. It turns the double into an invariant decimal string and counts places after the point, using IndexOf when a point is present. It builds top and bottom as BigIntegers over a power of ten. Only when bLowestTerms is set does it divide both by their GreatestCommonDivisor, and it formats "a/b" or a bare whole number itself. That formatting repeats what cSolveFractions.Show already does: lowest terms, sign on top, "2" for a whole number. The error text differs from the common invalid message the other pages now return through CommonClass.sInvalid.

I'll have this page hand {iTop, iBottom} to cSolveFractions.Show, so the answer is always reduced. The bLowestTerms value stops mattering. Every caller I know of passes true anyway: the test sheet and the CSV writer both call with true, true. Bad input returns CommonClass.sInvalid. The worked HTML keeps its steps: the power of ten, the raw top/bottom, and the HCF computed inline for display, then the answer. The place count gets simpler: append a point, split on '.', and take the length of the second part. This gives 0 for a whole number without a branch.

I could keep a local reduce step for the HTML and call Show only for the answer. But then the HCF shown and the answer could drift apart. GreatestCommonDivisor and Show both work from the same pair, so they agree. I prefer the shared helper over a second copy of the sign and whole-number rules.

Edge cases to check. A whole input like 5 has no point, so there are 0 places, the bottom is 1, and Show gives "5". A negative input like -0.75 parses as -075, and Show should put the sign on top as -3/4; GreatestCommonDivisor works on absolute values. Zero gives 0 over 1, and Show should return "0". A double such as 0.1 goes through the decimal cast, so the string stays short rather than showing binary noise. The 1e15 bound and the NaN check stay as they are.

Elsewhere, cTestYourSelf.Sheet no longer takes a bTesting argument, so Generate_Matrix must drop it. The CSV writer will stop creating the Data/CSV folder itself. I need to confirm that folder is already ensured wherever the other CSV writers put their files; otherwise the first write fails. A test should pin down these cases in testing mode: 0.75 gives "3/4", 2.5 gives "5/2", 5 gives "5", -0.75 gives "-3/4", and 0 gives "0". It should check that NaN and 1e16 return CommonClass.sInvalid. The worked HTML should still show the raw fraction over 10 to the number of places, with the HCF.